The HUD bar's draw method stores its two faded colours in locals named `a` and `b`, which say nothing about what they hold. Anyone reading or changing how the bar fades has to trace each call to see which colour is the tinted fill and which is white. The names should describe their role, and how the bar looks and draws must stay exactly the same.

The method builds two colours from `in_Alpha`. One keeps `RenderColor` for the bar fill, and the other is `Color.White` for the backplate, the label and the data string. The comment already explains this, but the locals `a` and `b` don't carry that meaning. So each `HudRenderSprite` and `HudRenderText` call forces the reader back up to the declarations. I'll rename them to `fadedFill` and `fadedWhite` so each call shows which colour it gets. This fits the other renames going in alongside it, such as `tempColor` becoming `fadeColor` and `Memory2` becoming `Streaming`, which are the same kind of naming cleanup.

I'm keeping the two colours as locals and not building the `Color` inline at every call. The white colour is used three times, so a single named local keeps those three uses in step. The offsets and the font index 6 stay as they are, and so does the `MeasureString` alignment for `DataString`. Nothing outside the method can see these locals, so no other code needs to change. Behaviour should be identical, so no new test is needed beyond checking that it compiles and the bar still fades the same way.